The 2018 1095-C preparer grid does not build cleanly. The cell-edit preparation routine calls a checkbox-cell setup step that this window no longer has, and several `using` directives and one offer-code check no longer agree with the surrounding code. The same problem affects the 2019 and 2020 windows. Checkbox cells should behave as they do elsewhere in the preparer: only a click on the box itself edits it, a click on an error cell clears the error, 1 and X toggle the box, and each change reaches the entity and its validation at once. This matters because users edit coverage flags constantly.

The preparing-cell-for-edit handler in the 2018 grid already calls `_prepareCheckBoxCell`, `_prepareTextBoxCell` and `_prepareComboBoxCell` in order. The text box and combo box routines are defined in this class. The checkbox one is not. The 2019 and 2020 windows have the same gap. Earlier this setup probably came from a shared place reached through namespaces this file no longer uses. Trying to restore that path would just tie the year windows back to code that has moved, so I will define the routine locally with the same signature as its siblings. That keeps the call site unchanged and matches how each year window already owns its text and combo preparation.

Here is what the routine needs to do. It returns early when the editing element is not a `CheckBox`, since all three routines get called for every cell. It takes the parent cell's `DataContext`. It uses a narrow fixed width of 14.4 with a small left margin, centred horizontally and stretched vertically, so the hit area is basically the box. It then asks `GetIsMouseOverElement` with a thickness of (0, 0, -0.4, 0) whether the pointer is over the box. When it is not, it sets `e.Cancel`, so clicking elsewhere in the cell only selects it. That extension, and the helpers the other windows now call, probably come in through the `AcaPreparer.F1095C.Y2023` namespace, so I add that `using` here and in the sibling files. I should still confirm where `GetIsMouseOverElement` actually lives.

Error cells need special handling. I record the current `IsChecked` and then dispatch at `Render` priority. If the click was on the box and the value has not changed yet, I flip it and push the binding source by hand. Either way, I call `FireForcePropertyChanged` on the row's `EntityViewModel` entity with the column path and the value, because that forced notification is what clears the red background. Two things can go wrong here. Because the toggle waits for the dispatcher, I have to check that the value is still the old one, or a click the grid already handled would toggle twice. Also, `IsChecked.Value` assumes the box is not in the indeterminate state.

Three more pieces complete the behaviour. A `KeyUp` handler toggles on `Key.D1` or `Key.X`. I rebind `IsChecked` to the column's `DataMemberBinding` path with `UpdateSourceTrigger.PropertyChanged`, so each toggle reaches the entity before the edit commits. A `Checked` handler then validates the selected employee when the grid is `leftGrid` or `rightGrid`, and the selected covered individual otherwise. In this file I cast the data control to `DataGrid`, while the 2019 version casts to `RadGridView`. I need to check that the name resolves to the same type as `leftGrid`, or the reference comparison will never match.

A few smaller fixes go with this. The offer-code test passes the result of `Employee.Get(month + "Offer")` to `Contains<object>`. I will cast it explicitly to `object`, as the 2019 file does, probably because the return type of `Get` does not bind cleanly there. I will drop the `using` directives for `AcaPreparer.Controls`, the HouseholdIncomeAndBenefits namespace, `AcaHelpers`, `Validation` and `ValueConverters`, but only after checking that nothing in this file still needs them. The sibling windows need parallel edits: the 2019 window's `SsnDataColumn` reference and the 2020 window's covered-individual casts and `ShowDialog(ref count)` calls.

A test should pin down the following. A click outside the box cancels the edit and leaves the value alone. A click on the box in an error cell toggles it exactly once and clears the error. The 1 and X keys toggle the box. The entity updates before the edit is committed. Checking a box in the employee grids validates the employee, and checking one in the covered-individual grid validates the covered individual.